Several tests open a task's SQLite database by hand, each building the "Data/<name>.mdb" path under the startup folder and opening the connection in place. This repeats, and the repeats can drift apart. Tests should get an open connection to a named task's database in one consistent way.

Right now ViewingDataShowsTheStoredRowsAndTheGridMenuWorksOnThem builds a SqliteConnection from Application.StartupPath plus "/Data/viewed.mdb" and calls Db.Open() inside its Using block. The crawl tests do the same thing in StoredRows and in the pumps test. If the data folder or the file extension ever changes, each copy has to be found and fixed. I'm adding one helper to the shared Ui module, TaskDb(Name), which builds the same connection string, opens it and returns it. The Using blocks keep ownership, so disposal happens exactly as before.

I considered a helper that takes a callback and runs the body against the connection. I chose to return the connection, because the callers already use Using and the body here issues parameterised inserts. Those inserts stay the same, they just run on the returned Db. This test needs no new assertions. It should still insert its two rows and see them in the grid, which shows that the helper opens the same file the application reads.